The helper that detects a defeatured Z-series device is being renamed under the brand-name cleanup, and the adjustment code in this file still calls it by its old SolleNia name, so it will no longer build. This file needs to follow the new name. The device detection and the resulting adjustment keys must not change.

In three places this file asks `CommonAdjustmentFunctions` whether the parent instrument's definition is a defeatured Z-series device. If it is, the code adds "_SolleNia" to a key name. The first place starts from `m_name`, and its comment says the suffixes stack with "_Evolv2". The second builds the key from an empty string. The third starts from `Name`. The helper's name is being changed to `IsProAkustikDefeaturedZSeriesDevice`, in the same way other brand-specific helpers elsewhere are changing (for example the product-family checks). So the only work here is to call the new name at all three sites. I should still confirm that the partial `CommonAdjustmentFunctions` really defines it and that no old alias is kept. I will change only the method name and leave the "_SolleNia" suffix strings alone. Those strings are probably lookup keys for text or resources, so renaming them would break the lookups unless the data changed too.

The accumulating case, where a device matches both checks, keeps its order. A test should check three things. A defeatured Z-series definition still yields the "_SolleNia" key at each of the three sites. The combined "_SolleNia" then "_Evolv2" key is unchanged. Other devices get no suffix.